Stramien (grid) labels with two or more digits, such as "10" or "11", are currently skipped when a stramien is renumbered. Only single letters and single digits get shifted, so renumbered grids end up with mixed, wrong numbering. Multi-digit number labels should be renumbered too.

Right now StramienAanpasser only passes a text element to Doornummeren when its text matches a single capital letter or one digit with an optional leading zero. "9" is renumbered, but "10" and "11" are left as they are, so a grid running past nine comes out inconsistent. I am widening the number branch to one or more digits. I keep it anchored and digits-only, so labels with other characters still stay untouched. This accepts any length, including forms like "007". I assume Doornummeren already handles multi-digit input and leading zeros correctly, but I still need to check that.

The same pattern decides which texts count as a tractie number in the STRAM definition filter in the geometry code. That check has to widen in step, or two-digit labels could be dropped before they are ever renumbered. I'll update the comments in both places as well. A test should build a STRAM definition with "A", "9", "10", "11", apply digit offset 2 and letter offset 1, and expect "B", "11", "12", "13".